The report box code picks which view to build and which filler class to use by switching on bare report numbers such as 11, 214, 1125 or 3114. Nobody can tell from these numbers which report is meant, and the same lists are repeated in the create and refresh paths and in the diagram filler, so adding or moving a report is easy to get wrong. I want every one of these switches to name the report it handles, such as daily financial, monthly table time or department diagram. Each report must still get exactly the view and filler it gets today.

Right now the report box class runs three switches over `reportNo`. The first builds the control: most reports get a `ListView`. Report 211 gets a column `Chart` with an "Umsatz" series. Reports 215 and 216 get a pie chart with a table legend. The second switch, in the create path, sends the box to `FinancialWin`, `FunctionWin`, `ItemWin`, `TableWin`, `StockWin` or `DiagramWin`. The refresh path repeats that same routing after it sets `Box.Text` from `BoxText.getHeadDateText`. The diagram filler switches again on `ReportNum` for 211 against 215/216, both when it fills the series and when it clears "Umsatz" or "Quantity". Every label in all of these is a raw integer.

The trouble is readability and consistency, not behaviour. A number like 1214 says nothing, and the pattern is not uniform: 214 is the daily top-by-quantity report but 1214 is the monthly one, while 111 is simply monthly financial next to 11. With four or five copies of the same lists, one slip, such as adding a report to the view switch but not the filler switch, leaves a box with no view or no data. Names make each list easy to check against the others.

I'll give each report number a named constant on `BoxText`, since that class already owns the per-report header text and is the obvious home. Then I'll swap every case label in this file and in the diagram filler for those names. A C# `case` label has to be a compile-time constant, so these must be `const int` members. Static readonly fields or properties would not compile here. The mapping is one-to-one: 11 is DailyFin, 12 DailyFunc, 14 DailyItem, 15 DailyDept, 16 DailyGroup, 17 DailyClerk, 25 DailyTableAmount and 64 StockReport. The 1xx Monthly versions follow, then 211 MonthlyNet, 215 DiagramDept, 216 DiagramGroup, 214 DailyTopQTY, 311 HourlyFin and 314 DailyTopAMT. After those come 414/514 for the daily item-by-time and time-by-item reports, 1014/1114 for the item-name reports and 1025/1125 for the table-time reports. The last group is 1214–1514 for the monthly top and time reports, 2014/2114 for item WGR and 3014/3114 for item group. I could switch to an enum instead, but `reportNo` is an int everywhere, including the `Create` and `Refresh` calls on the filler classes. Int constants leave all those signatures alone.

The constants have to carry exactly the old values. The numbers probably come from stored layouts or the server request, so a wrong value would quietly send a report to the wrong filler or to no case at all. Two constants that share a value would trigger a duplicate-case compile error inside a single switch. That catches some mistakes, but not a value that is wrong yet unique. I'll keep the case groupings exactly as they are. The comments that say "Report 211" and "Reports 215 and 216" stay true, though the names now say more.

Other places that switch on report numbers, such as `getHeadDateText` itself or the other filler classes, probably have literals too. Those need a look so the codebase doesn't end up half-named. For now, this file and the diagram filler are what I'm converting.

A test should pin every constant to its number, so that 3114 stays MonthlyItemGroup and 211 stays MonthlyNet. It should also check, for each number, which control type the box builds: `ListView` or `Chart`, and a pie chart for 215/216. A routing test through create and refresh would catch any report that drops out of one switch but not the other.